When an update is issued with no WHERE condition derivable from the inner condition or no SET fields from the default data, the preparation step can report a "do nothing" result, and the update still goes to the database. The update should instead throw in that case, so such statements are never sent.

In the update path, two preparation calls run before mDBAgent.updateAsync(). One is addConditionFromInnerConditionBySetFields and the other is clearAndCreateUpdateParameterFromDefaultData(pUpdateFields). The comment above them already says a DoNothing result from either should throw. Each result is currently checked with throwIfFalse. The result type apparently has a third "nothing" state besides true and false, and judging by its name throwIfFalse probably only reacts to false. If that is right, a DoNothing result passes through silently. The update would then run with no WHERE clause or no SET fields, which is exactly what the comment says must never happen.

I'll switch both checks to throwIfFalseOrNothing, which the name suggests treats false and "nothing" alike. That is narrower than editing throwIfFalse itself, which other callers likely depend on. I still need to confirm that throwIfFalseOrNothing exists on this result type and behaves as its name implies. A test should cover three cases: the update must throw and updateAsync must not be called when either preparation step returns DoNothing, and an update with a valid condition and SET fields must still run.